When "do not repeat last clip" is enabled and every entry in the audio clip array is the same clip as the one just played (including an array holding a single clip), getAudioClip never returns and the game hangs. In that case it should fall back to replaying that clip.

In getAudioClip, a random entry is picked from m_audioClips. When doNotRepeatLastClip is true, a while loop keeps re-picking as long as the result equals getLastPlayedClip(). The existing comment already admits the flaw: if every entry matches lastPlayedClip, no pick can ever differ, so the loop never exits. This happens with a one-element array, or with the same clip repeated in every slot. I'll add a small helper that scans m_audioClips for any entry not equal to lastPlayedClip, and enter the no-repeat branch only when one exists. Otherwise the repeat is allowed.

Guarding before the loop seems better than capping retries. A cap would still sometimes repeat even when alternatives exist. A linear scan over a short array is cheap. Null entries and a null lastPlayedClip compare by reference like the loop does, so they behave the same way. Tests should cover a single-clip array, an array with duplicates of the last clip (both should return promptly), and a mixed array, which should never return the last clip twice in a row. I'll also update the comment.